The loyalty-programme report (Raport_ProgramLojalnosciowy) does not work against the current data model. It refers to fields that the waste-acceptance protocols, their waste lines and the warehouses do not have. A refresh for a period therefore cannot list anything useful.

The report should list one row per waste line of each active protocol issued in the chosen period. Each row gives the goods name, the customer's city, the equipment group number and name, the waste code, the warehouse zone, the mass, and which half of the month the document falls in. Documents taken off the lists must not appear.

The report loads PPS_3 documents with Aktywny set to true and a date between the period bounds, sorted on "Data". For every PPS_3_Odpad it builds a PozycjaRaportu from several places. It reads the goods name through Towar.Nazwa, the city from Kontrahent, and the group number and name from TypSprzetu_GrupaSprzetu. The waste code comes from the treatment method's Odpad_Symbol, the zone from Magazyn.Strefa and the mass from Ilosc. The day of the month comes from Data.Day. Days 1 to 15 map to "Pierwsza Połowa" and later days to "Druga Połowa".

The model does not match this. The protocol's date property is DataWystawienia, not Data. The goods name is NazwaTowaru, not Nazwa. PPS_3 has no Aktywny, Towar or Magazyn. The waste line has no equipment-group or treatment references. The warehouse has no zone field. I will fix the report's criteria, sort and reads so they use DataWystawienia and NazwaTowaru. I will also add the missing pieces to the model, rather than cut the report down to what exists, because every column it shows is needed.

Aktywny should default to true, so that documents saved without setting it stay listed. The equipment group and the treatment method each become a small persistent class. The group holds a number and a full name. The treatment method holds a kind number and a waste symbol. The report's day-15 boundary stays as it is.

The test should build one customer, one product, one warehouse with a zone, one group and one treatment method. It should add two March protocols, each with a single 75-unit line: an active one on the 20th and an inactive one on the 5th. After a March refresh, the grid must hold exactly one row, carrying the active document's values and "Druga Połowa". That single row pins down the Aktywny filter, the DataWystawienia range and the column mappings it asserts, which leave out the group name.